The sweepstakes winner affidavit dialog shows the claim deadline and the drawing date swapped when it opens for a fresh result, but shows them correctly for a prior win. A fresh result should pass its dates in the same order as a prior win, so winners see the correct deadline.

The fresh-result overload of populate, which takes a SweepstakesResultInfo, calls set_data with result.EndDate in the claim-deadline slot and result.ExpireDate in the drawing-date slot. The comment above it even admits this is the reverse of the prior-win overload. A winner sees the end of the drawing as the deadline to claim, and the expiry as the drawing date. That is wrong and could make someone miss or misjudge their window. The prior-win overload is what I'm treating as correct, so I'll swap the two arguments and reword the comment to say the order now matches.

I could reorder set_data's parameters instead, but that would touch the prior-win path too and any other callers, which probably still need a look. Swapping the arguments at this one call site is the smallest fix. A test should populate the dialog from both a fresh result and a prior win with distinct EndDate and ExpireDate values, and check that both cases show the same deadline and drawing date.